Tapping empty ground while in drone view breaks the game: the drop never finishes, the view stays on the drone camera, and the player can't get back to the normal view. A missed drone drop should simply end and return the player to the default camera, without destroying any tank or machine gun.

In the Drone script, when a drop finishes it clears isDrop, isHiting and GunScript.isDroneActive. It then reads hit.collider.gameObject.tag right away to choose between the machine gun and tank branches. A comment there already admits that a tap which misses every collider still sets isDrop, so hit can hold no collider. In that case the tag access throws. The rest of the teardown then never runs, and the game stays in drone view. The smallest fix is to check hit.collider for null before reading the tag. On a miss I only set isTime, so the usual timed return to the default camera still fires. I'd rather not stop the tap from setting isDrop: the player should still see a drop that lands on nothing.

The test I'm adding starts level 1 and clicks "dronebtn". It touches at (10, 10), which I expect to miss every target, then lifts and runs 185 frames. It then checks four things: tankDestroyedCount plus machineGunDestroyedCount is still zero, GunScript.isDroneView is false, "Main Camera" exists, and "Drone Camera" does not. I assume 185 frames is enough for the isTime return to finish. That's worth checking against the timer if the test turns out flaky.